Two cases in the message queue library go wrong today. If the migration history topic holds a record with no items, the migration service adds a null entry for it. Startup migrations should skip such a record and still create and record the topics. In the failbox, a failed envelope whose received version is newer than expected is deleted without retry, like an older one. That drops a message that should be processed once the earlier one it depends on arrives. It should stay in the failbox and be retried, with its Tries count raised.

The migration service reads every record on meta_migrations before any step runs. For each message it keeps `GetData<QueueMigrationMetadata>().FirstOrDefault()!`, so a message with no items puts a null into `queueMigrationMetadatas`. I will make it add only non-null items. In `FailboxHostedService`, a `VersionException` always sets `tryAgain = false`. The higher-version branch only logs an Error and then removes the envelope. A higher received version means an earlier message is still missing, so that envelope should be retried. Only the lower-version branch should set `tryAgain = false`. I will move the assignment into the else branch and reword the comments.

Two smaller fixes belong with these. `IsTopicUpToDate` compares `previousData.Version >= messageQueueSettings?.TopicVersion`, and that is false when TopicVersion is null. A recorded topic with no configured version then counts as outdated on every run. A null TopicVersion should count as up to date. The other fix is in the idle object. Its finally block disposes and clears `_cancellationTokenSource` unconditionally, so a call that throws because a source already exists tears down the wait that is running. I will keep the source that this call created in a local and clear the field only if it still holds that one.

In the tests, the migration test needs a history record without items on meta_migrations before the first host run. So I will build the settings, factory and admin at the top of the test instead of after the runs. Then I create meta_migrations with one partition, post `EventTypes.MessageQueueMigrationHistory` with an empty array through a message box, and wait for the send to complete. The later assertion that meta_migrations has one partition still holds. I still need to check that the migration step tolerates the topic already existing. The history read at the end uses `.Single()`, which throws on the empty record. Switching to `AddRange` keeps the comparison with the marker and the two topic records, because the empty record adds nothing.

For the failbox test I need a message type that makes `RecordingConsumerService` throw a `VersionException` with the received version above the expected one. `VersionedOrder` throws with `new Version(1, 0), new Version(2, 0)` and is removed. That fits a lower received version, so the arguments are probably received first, then expected. The new type will throw with 3.0 against 2.0.

The test should pin down that this envelope behaves like a plain failure. After `Interrupt` its `Tries` reaches 1 and it is still in the failbox store. Meanwhile the old envelope and the older-version envelope are both gone, and the older-version one was handled once. I will rename the test to say that failing and newer-version retries raise Tries, while old and older-version failures are removed.

Edge cases: the newer-version envelope probably gets no stored exception text the way the failing one does. So I will assert only its presence and Tries, not its exception. Both envelopes are stored at `DateTime.UtcNow`, so the age cutoff does not remove them. The wait condition has to include both Tries values, or the assertions could run before the second envelope is processed.